In ShowMoreManager's layout code, the local variable holding the viewport height is named `c`. That makes the centering and padding logic hard to follow next to its own comments. Rename it so the code reads clearly, with layout behaviour left exactly as it is.

The layout step adds up the image heights into totalImageHeight. It then reads the height of ShowMore_Container's parent RectTransform into a variable called `c`. When the images are shorter than that, it shifts rawImage[0] down by half the leftover space. It also sizes the container to the total height plus that half. Otherwise it pads by 60. The comment already speaks of a "viewport", yet the code uses `c`, so the reader has to work out the meaning. Renaming it to viewportHeight lines the code up with the comment. I'm making no other change.

This is a pure rename inside one method. The expressions stay the same, as do the strict less-than comparison and the else branch. The variable is local, so nothing outside needs updating. Any test should only confirm the positions and sizeDelta come out as before, for example a top offset of 150 for viewport 800 and images 500.